When the rectangular or round opening-size table is empty, the dialog shows an all-zero fallback row. Edits to that row are not tracked the way edits to rows loaded from a non-empty table are. The fallback row should behave like any other row so users can start a table from it.

In both the rectangular and the round branch, when there is no saved data, the code builds a new ObservableCollection holding one zero row: PipeOpeningSizeSetting_Rect(0,0,0) or PipeOpeningSizeSetting_Round(0,0). It assigns that collection through the RectOpenSizeDict or RoundOpenSizeDict property. The setter is what hooks the row handlers. It probably decides whether to do that from the current state of the backing field. By the time this fallback runs, _RectOpenSizeDict or _RoundOpenSizeDict apparently already holds something, so the new row is never wired and changes to it go unnoticed.

I could rework the setter or hook the handler by hand here. Either way I would be touching or duplicating logic that the normal load path depends on. The smallest fix is to set the backing field to null just before the assignment, so the setter takes its normal wiring path. I need this in both branches, with a comment in the rectangular one explaining why. A test should start from an empty table, edit the fallback row for each shape, and check that the change is picked up the same way an edit to a loaded row is.